The LibGenea unit tests pin down internal details rather than behaviour. They check Gender's database codes, its negation and comparison operators and its ToString text. They check that RelationTypes.Known equals Father | Mother, and they check the exact input mask that DateTools builds for "dd.MM.yyyy". Because of this, any refactor of these helpers breaks tests even when nothing a user sees has changed. These assertions should go. The behaviour-level checks should stay: event ordering, participant roles, and date parsing round trips with their failures.

This test file currently has a whole fact, GenderConvertsComparesAndNegates, devoted to Gender's plumbing. It checks the default value, the "m"/"f"/"u" string round trip, the fallback of "x" to Unknown, the unary negation, CompareTo, the lower-case ToString, and the GenderDBString setter on Individual. In the event test, the last line asserts the bit composition of RelationTypes.Known. That has nothing to do with death events. In the date test, one line asserts the literal mask string from DateTools.BuildMaskString. That is an editor-input concern sitting between the parse round trips and the parse failure checks. None of these describe behaviour the program promises. They freeze representation choices, and that is exactly what makes them brittle.

I am deleting these assertions rather than rewriting them against a looser contract. A looser version would still be restating the implementation. The rest of the suite is moving the same way: the GEDCOM and database tests lose their low-level cases, and the editor end-to-end tests gain checks on mothers and on one FAM record per couple. Everything else here stays untouched. EventsAreOrderedByDateThenByOrderNumber, the IsActiveParticipant and GetOrderNumber checks, the death ToString check, and the Date.Parse round trips with the FormatException and ThrowsAny cases all remain.

The real loss is the direct check that gender codes round-trip through their database form, including the unknown-code fallback. The editor tests store and reload individuals, so they probably exercise that path indirectly. I still need to confirm that a gender actually survives storage somewhere before I rely on it. After the edit I will make sure the file still compiles and that no using directive becomes unused. The remaining tests should pass unchanged, since I am only removing assertions.